When a user hides already-sent scan events, the scanned-events history also hides scans that are still New, meaning validated but not yet sent. Those queued scans should stay listed, so the user can see what is still waiting to go out. Only Sent events should be hidden.

In PendingViewModel, the loop over scanEvents keeps an event if CanSeeAlreadySentEvents is true, or if the status is neither EScanEventStatus.Sent nor EScanEventStatus.New. Because && binds tighter than ||, that second clause drops New scans along with Sent ones whenever the preference hides sent events. A New scan is exactly one the user has validated that is still in the queue, so hiding it is wrong. The fix is to drop the New comparison and filter on Sent alone. I also delete the comment that explained the old precedence trick, since it would now mislead. I'm not adding parentheses or a separate status set, because the filter should name exactly the one status it hides. Other statuses were already kept and stay kept.

The test in PendingPreferencesTests should cover this. With sent events hidden, it goes back to "Mes missions" and validates a draft through the scan flow, so the draft becomes a queued scan. It then reopens the history and asserts that "Scan effectué" is still listed, before the server starts and the send happens.